The binary persistence cannot save some array-valued simple properties. An array whose element type has a registered custom binary saver, for example an array of images, is not recognised as saveable. Jagged arrays, meaning arrays of arrays of basic types, are not supported either, because list handling goes only one level deep. ParticleScout projects need to store such properties and load them back unchanged, including null arrays and null items. A project saved in the binary format should round-trip its particles, image and spectra. Existing files must still read as before.

Today writeSimpleValue looks up a custom saver only for the exact property type. If none matches, and the type is not the ElvoTra enum wrapper, the value falls through to the basicValue branch. That branch writes the assembly-qualified type name and a null flag. If the value is an IList and not a string, it then writes a count and hands each non-null item to writeBasicValue with the element type. So a Mat[] has no custom saver for Mat[] itself and would be written item by item as basic values, which cannot handle images. A double[][] would hand each inner double[] to writeBasicValue, which expects a scalar. On the read side, readBasicValueOrList reads items with readBasicValue, so it too only goes one level deep.

Upstream, PersistenceHelper.IsListOfSimpleTypeSaveable only recognises generic lists, not arrays, and does not recurse. The tree converter also only accepts a custom simple type when the property type itself is in aCustomSimpleTypes. Both need to accept arrays of a custom type and nested lists. Otherwise these properties never reach this writer as simple properties.

For custom element arrays I add a new tag value, customListValue = 4, rather than squeezing the array into the existing customValue branch. That keeps the customValue format untouched, and old files carry no 4 tag, so they read as before. The payload is the element saver's GUID, then the item count, with -1 for a null array, then for each item a bool followed, for non-null items, by the custom saver's Save output. The element saver is chosen only when aType.IsArray, using GetElementType(). The exact-type customSaver check comes first, so a saver registered for an array type itself still wins. On load I look up the saver by GUID and throw PersistenceLoadException if none is registered, matching the customValue case. I build the array with Array.CreateInstance from the saver's object type and create the property with MakeArrayType(). A negative count yields a null array and the loop does not run. Generic List<T> of a custom type is not covered here, because the lookup is array-only.

For jagged basic arrays I pull the list-writing logic into a recursive static helper, writeBasicValueOrList. Strings and non-lists go to writeBasicValue. Lists write their count and, for each item, a null flag and then, for non-null items, a recursive call with getElementType. The reader changes symmetrically: readBasicValueOrList calls itself for items instead of readBasicValue. The one-level encoding stays byte-for-byte the same, a count followed by flagged items, so existing files still parse. Recursion just nests the same shape. I should check that getElementType gives the right inner type for an array element like double[], and that the array rebuild in readBasicValueOrList copies inner arrays in correctly.

A subtle point concerns the null flag in the basic branch. It is still written once at the top level. The helper is only called when the value is non-null, and inner nulls are handled by each item's own flag. For the custom list branch, a null array is signalled by the count of -1, not by a separate flag, so the reader must check the sign before it allocates.

Tests should round-trip a project carrying a Mat image, contours and spectra through the binary save and load. They should also confirm that an old BinaryFormatter-era file still loads through the old reader. Ideally they also pin down a jagged double[][] with null inner entries, and a custom-type array holding a null item and a null array.